The port check in the agent compares the local VCDBA_SQL protocol port with the port on the virtual server. The variables that hold the remote key and remote port are named "Removekey" and "Removeportno", which reads like "remove" and misleads anyone maintaining the code. We want them named for what they are, the remote values. The check's behaviour must stay exactly the same.

Right now the check reads PortNo from the local PROTOCOL key and falls back to "9932". It then opens the virtual server's LocalMachine hive through OpenHostBaseKey and reassigns that same variable to the PROTOCOL subkey. If the subkey is missing it uses "9932", otherwise it reads PortNo with the same default. It closes the key when it is non-null and returns true when the strings are equal. The problem is only the naming. "Removekey" and "Removeportno" look like they have something to do with deleting, when they hold the remote-side key and value. I'm renaming them to remotekey and remoteportno in their declarations and at every use: the reassignment, the null test, GetValue, Close, and the Equals comparison. I'm keeping the lowercase style that key and portno already use.

I'm not touching the logic, even the odd parts. The hive handle still gets overwritten by its subkey, so only the subkey is closed, and OpenHostBaseKey's result is still dereferenced without a null check. Cleaning that up would be a separate change with its own risk. The same naming cleanup is going on in sibling files, such as checkversion, but this file only needs its own two names fixed. A test should confirm that equal and unequal local and remote PortNo values still return true and false. It should also confirm that a missing remote PROTOCOL key still falls back to "9932".